The lookup field's behaviour after a user picks a value is awkward to work with. The "keep focus in the field" and "move to the next field" options exist only on this one derived control, so fields built on the shared base cannot use them. Forms also have no way to tell a value the user chose, from the dictionary or by typing, apart from one set by code. Both focus options should be available on every such field and give the same behaviour wherever they apply. The field should also raise a `ValueChangedByUser` event that forms can subscribe to, whenever the user chooses a value.

Today this control declares `FocusAfterSelectEntity` (marked `DefaultValue(true)`) and `SelectNextControlAfterSelectEntity` itself. `AfterSelect` moves focus with `Parent.SelectNextControl(this, true, true, true, true)` when the second flag is set and `Parent` is not null. Otherwise, if the first flag is set and `CanFocus`, it calls `Focus()`. The base class's `OpenEntity` is becoming protected and now keeps focus after a selection when `FocusAfterSelectEntity` is set and `SelectNextControlAfterSelectEntity` is not. So I am moving the two properties, the "can I move on" check and the `SelectNextControl` helper into the base. Keeping copies here would hide the base members and split the state in two, so I delete them and call the inherited ones from `AfterSelect`. The base check also requires `!IsDisposed`, which the local check did not. The base now declares `FocusAfterSelectEntity` with `DefaultValue(false)`. That matches the auto-property's real initial value, but designer files that relied on the old attribute probably need a look.

For the user-selection signal, I raise a new event at the very start of `AfterSelect`, before focus moves, through a protected virtual `OnValueChangedByUser` that subclasses can override. Whether the typed-text path also reaches `AfterSelect` still needs checking, because the event's documentation promises that case too.

Before the plugin form is shown, the code selects the row of the current value. I move that step into a protected `FocusRowByValue` so subclasses can reuse it. It also gains a null check on the form, and it still skips a missing item or an `Id` of 0.

Tests should check three things. The event fires once per user selection. Focus goes to the next control when that flag is set and there is a parent. The field keeps focus when only `FocusAfterSelectEntity` is set.